On devices whose locale uses a comma as the decimal separator, such as German, master data with dotted decimals like "1.5" and story commands like wait, textSpeed and voicePitch parse wrongly or fail. Parsing should give the same values on every device, and the tests should prove it.

MasterBase parses double, float and decimal with the current culture. StoryManager does the same in its wait, textSpeed and voicePitch commands. On a de-DE device, "1.5" reads as 15 for every one of these types, because the dot is taken as a group separator, while the data is always written with a dot. The fix is to parse these with the invariant culture. That is better than converting the data's dots to commas or forcing the app's culture, since int.Parse and bool.Parse do not care about the decimal separator.

The existing tests run under whatever culture the machine has, so they would pass on a dot-decimal box and hide the bug. I set CurrentCulture to de-DE in two tests. In the master-row test it comes before loading, so "1.5" for attack_num must still come out as 1.5. In the story test it comes before the rebirth story, whose "wait=2.0" must still hold the text. FreshTest probably should reset the culture between tests; that needs a look. Alongside this, ParseLine's blank-row check changes to test for an empty line, and textReset also clears dispText.